The web browser pane's key handling still refers to the old Win32 message constants. That no longer lines up with the reorganized CommonUIManaged API the rest of the app now uses. Key-down and key-up handling for arrows, Enter, Back and page up/down should keep working and the project should build again.

In the message pre-filter, the code checks whether lpMsg.wParam is one of the navigation keys, including VKPC_ENTER and VKPC_BACK. For those keys it compares lpMsg.message against Win32.Message.WM_KEYDOWN and WM_KEYUP, then raises D3DApp.theApp's key events and sets bHandled. A third WM_KEYDOWN check turns on page up/down by hand when axWebBrowser1 and its Document exist. The surrounding refactor moves D3DApp, renames enum members and qualifies View. No other file in it shows Win32.Message-style references, but the cleanest fit is still to take the message IDs from D3DApp.WMSGS, next to the app object already raising the events. A local Win32 shim would be the other route. It would keep a second source for the same constants. I'll swap all three comparisons so key-down and key-up can't drift apart.

I still need to check that WMSGS exposes WM_KEYDOWN and WM_KEYUP with the standard values and that the enum casts to uint cleanly. A test should pin down that each listed key raises exactly one KeyDown and one KeyUp event with bHandled set. It should also cover page up/down still scrolling the document, and a null Document not failing.